Hero code raises animation events through a mix of enums: HeroAvatar.AnimationEvent, AvatarGeometry.AnimationEvent(s) and HeroGeometry.AnimationEvents. The names are inconsistent, and several are misleading, such as CrouchToggle used for a primary attack. The evade/dash behaviour and its sibling abilities should all raise animation events through one coherent set of hero animation event names. The geometry that handles those events lives there.

In the evade behaviour, the dash raises its animation through HeroAvatar.AnimationEvent.Evade, both on the immediate trigger and inside the coroutine after WaitForFixedUpdate. Other abilities use AvatarGeometry or HeroGeometry.AnimationEvents for the same job. Because the identifiers are scattered, the integer passed to TriggerAnimationEvent depends on which enum each call site happens to pick. Consolidating on HeroGeometry.AnimationEvent puts the values next to the code that interprets them. I keep Evade as the member name here. The avatar-side enum, HeroAvatar.AvatarEvent, stays for avatar events. There the Gadget case is now AbilityActivation, and together with PrimaryAttack it still returns false from the interrupt check.

I am choosing not to keep aliases on the old enums. Stale references will then fail to compile rather than silently map to the wrong int. The other callers have to move in the same pass: the dual-wield and whirl/upgrade abilities (now the generic Ability toggle), death, damage, respawn, combo level, rage levels, and weapon flash. A test should confirm that evade still raises exactly the Evade animation with a zero vector, and that the dash stays uninterruptible by primary attacks and ability activation.